When the player returns to the main page, it does not refresh itself properly. The daily-bonus entry should appear only after the tutorial is finished. The limited-time offer entry should show a live HH:MM:SS countdown and disappear when the offer ends. After the bottom menu slides in, the game should open one dialog automatically. That is the daily bonus if it is unclaimed, not yet shown and the network is up. Otherwise it is the limited-time offer, once per app launch, while that offer is open. Without this, players miss rewards and the offer.

The main page class already finds `gpLto` and `gpDailyBonus` in `Initiate`, along with the red-dot transforms, but nothing drives them when the page opens. It has no `Show` override, so the base show runs alone. Stage reset, red-dot refresh, the bottom-menu animation and the tutorial trigger are not tied to page entry. The LTO group also has no countdown label wired up. I will look up `lb_time` under `gpLto` at init and keep it as `lbLtoTime`.

I will add a `Show` override that calls the base first. It then runs `ResetStage`, toggles `gpDailyBonus` on `TutorialData.IsFinished`, and calls `RefreshRedDot` and `PopBottomMenu`. It ends with `TutorialManager.TriggerTutor`. The page is probably not a MonoBehaviour, so the countdown and the delayed popup run as coroutines through `Handler.StartCoroutineWrapper`. I keep the handles in `coroutineTask1` and `coroutineTask2`. `Close` probably needs to stop both, or they would outlive the page and stack up on the next show. That still needs a look.

The countdown loops while `BFController.model.IsLtoOpen()`. Each pass it shows the group and computes the remaining time: the configured `GetLtoBean().time` in seconds minus the time elapsed since `BFModel.LtoStartTimeTicks`. The label uses `(int)TotalHours` rather than `Hours`, so an offer longer than a day still reads correctly. It refreshes every second, and the group is hidden once the loop exits. If `IsLtoOpen` and the computed span disagree at the boundary, the label could briefly show a negative value. Worth checking that `IsLtoOpen` uses the same start ticks and duration.

The popup waits 0.5 seconds for the bottom menu. It then bails out if the tutorial is unfinished or the player has already moved to another page, checked through `DalmeDorManager.CurrentPage != this`. The daily bonus takes priority when `BFDailyBonus.HasUnClaimed()`, `DialogDailyBonus.showNum == 0` and `DoodlePlatform.IsNetworkOk()` all hold. Otherwise the LTO opens through the existing `BtnLto` if `GlobalData.isOpenLto` is still false. That flag is set before opening, so the offer pops once per launch, not every time the page shows.

A test should check several things. The daily-bonus entry is hidden during the tutorial. The LTO label formats as two-digit fields and the group hides when the offer closes. Only one dialog opens, and the daily bonus wins when it qualifies. The LTO auto-opens at most once per session, and nothing pops if the page changes within the delay.